When the server and several client invocations all log to the same swissdec trace log file, their output can interleave mid-line or partly overwrite each other's, because each process writes through its own buffered writer. Traces from concurrent processes should land in the shared file as whole lines, one after another, so the log stays readable and usable for diagnosing problems across processes.

Today the file trace listener opens a FileStream in Append mode with FileShare.ReadWrite and wraps it in a StreamWriter. Each Write or WriteLine writes the indent and message straight through that writer, flushing only when AutoFlush is set. Each process keeps its own buffer and its own notion of the file's end, so a flush from the server and one from a client can collide. Guarding with a lock on the gate object only serialises threads inside one process. I plan to collect text, indent included, in a StringBuilder and, on flush, encode it to UTF-8 bytes. While the first byte of the file is locked, I seek to the end and write those bytes in one go. Lock throws IOException when another process already holds it, so I retry with a short sleep. Dispose must flush pending text before closing the stream.

The test runs -h, open cab, status, and status -b cab with the log listener. It then asserts that the server's "Program.Main (!)" entry line appears intact, and that each command's entry and exit lines appear whole, each ending in a newline, in the single log file.